The fake-device protocol tests cover the access control, RGB light and touch panel replies, but not the IR blaster. The phone's reading of the blaster's status replies is never checked. That covers the saved code index of a remote, the names of DIY keys, and keys learned after a learn request. A mistake in reading pages, modes, key numbers or names would go unnoticed. I want the tests to hear the blaster's replies the same way as the other devices' replies, and to check that each kind is read correctly. A bare learn acknowledgement must not be taken for a learned key.

The test fixture subscribes to the client's DeviceAccessControlEvent, DeviceRGBStatusEvent and DeviceTouchPanelEvent in its setup. It unsubscribes from them before disposing the socket. Each handler passes the event's GetInfo() result to Hear under its deviceID. Reply<T> then reads what was heard for a given opcode and payload. The client's DeviceIRStatusEvent is never subscribed, so an IR blaster reply sent with Say would never reach Hear, and a Reply<IRDeviceModel> could not return anything. The first step is an InfraRed handler for IROperatingEvent, written exactly like the other three. It has to be added and removed in the same places, so a later test is not left with a stale subscription.

With that in place, one test covers the kinds of 4009 replies the blaster gives. The code index reply puts the page at 0a. I want the test to say plainly that pages are hex like every other field, so it expects page 10 and not 0a read as decimal. It also expects ModeOfSetting.Parameter, ParameterModeType.Label, SubDeviceType.TV and a DbCodeIndex of 4. These are grouped in one tuple so a failure shows every field at once.

For DIY names, key 3 carries "Fan" in ASCII after its length field, and the test expects DIYModeType.Label, DIYCommandID 3 and that name. Key 4 answers with just f5 where the name would be. The model should report "NO NAME" in that case, as the touch panel tests do for their items that do not exist. The learn sequence is the edge case I care about most. The ack to a learn request ("010300" + "00" + "03") ends after the key number. The test says it first and does not read it, so it only has to pass through without being treated as a learned key. The later reply adds a length of 0003 and three data bytes. For that reply the test expects TypeOfSetting.Modify, ModeOfSetting.DIY, DIYModeType.Command, key 3 and a PacketLenght of 3. If the short ack were read as a result, Reply would probably pick up the wrong model, or the parse would fail on the missing length.

I am only adding coverage, so no production code needs to change here, unless the new test shows that IRDeviceModel misreads one of these fields. If it does, that parsing code needs a look. The scene command list tests in the other test file rely on the blaster's DIY names being read, so pinning the parsing down here supports them.